The camera calibration tool drops the rational distortion terms (slots 5 to 7 of the distortion coefficients). Whenever calibration parameters are loaded or computed, those slots are overwritten with the negated K1, K2 and K3. The processing loop also has two problems. It handles the same camera frame on every pass until a new one arrives, so frames can be stored more than once. When calibration or undistortion throws, the error is silently swallowed and the same step runs again on every frame. I want the rational terms kept, each frame processed once, and failures reported and ended cleanly.

The IC setter copies the intrinsic matrix into Fx, Fy, Cx and Cy, then reads back only slots 0 to 4 of DistortionCoeffs through the K1, K2, P1, P2 and K3 setters. The K1 setter writes the negated value into slot 5, and K2 and K3 do the same for slots 6 and 7. Every assignment to IC therefore replaces the rational-model terms with those negations. That covers loading a calibration and the `IC = IC` step after computing intrinsics. The computed values in 5 to 7 are lost before anyone sees them.

One fix the code suggests is to stop K1, K2 and K3 from touching slots 5 to 7. I don't want that, because a K1 write also serves as a reset path. NullCalib probably relies on it to clear the rational terms along with K1, and changing the setters would quietly break that. Instead, the IC setter saves slots 5 to 7 before the read-back and writes them back afterwards. A direct K1 write still negates into slot 5, but assigning a full IC keeps exactly the slots it was given. I'll update the comments in the K1 setter, in the IC setter, and at `IC = IC` to say this, so nobody keeps believing the terms get replaced.

The loop's only guard is `img == null`. Once a frame has arrived, it is processed again on every pass until the camera handler swaps in a new one. At the end of the loop the ImageReady flag is cleared so the handler can hand over the next frame. That means the flag already marks a frame as pending, and I can also skip when it is not set. This makes each frame processed once. In SavingFrames mode it stops a single frame from being copied into several slots of Frame_array_buffer. With that in place, the comment about filling the buffer should say calibration starts "with the next frame" rather than "on the next loop pass".

The catch block is empty. If calibration throws, for example because a null buffer slot makes detection fail, the mode stays Caluculating_Intrinsics. The whole calculation then reruns on every frame with no word to the user, and undistortion failures in Calibrated mode behave the same way.

I'll report the exception with a message box and clear start_Flag. A failed calculation moves to Calibrated, which keeps the calibration already in use. A failed undistortion falls back to SavingFrames, which shows the chessboard search again. I'm limiting this to those two modes on purpose. In the frame-saving path an exception on one frame is probably transient, and popping a dialog per frame would be worse than the current silence. What start_Flag gates elsewhere still needs a look, to confirm that clearing it is what stops a fresh calculation being kicked off.

A test should pin down three things. Assigning an IC whose slots 5 to 7 hold arbitrary values leaves those values intact, while slots 0 to 4 land in K1, K2, P1, P2 and K3. Setting K1 directly still writes its negation into slot 5. If it is practical to drive the loop, one pending frame in SavingFrames mode should advance FrameBufferSavepoint by exactly one, however many passes run before the next frame.